The "too small distance between start tubes" error for KW start tubes tells the user which tube names and column numbers clash, and it gives a search rectangle. It cannot carry a pin position, though, the way other rule messages probably can. The message type is gaining a pin position parameter so that all rule messages can be built the same way and handled the same way downstream. The code that raises this error has to keep compiling against that change and keep producing the same message. In this case there is no meaningful pin to point at.

In the overlap branch, the code takes the left and right tubes on either side of a gap. It resolves the module region host from the first KW start element key and looks up two columns. The left column is at gap.Start - 1. The right column is at gap.Start + gap.Count, and because gap.Count is negative it lies left of the left column. The code then builds a search rectangle over the inserted start rows and creates an RST_KwStartTooSmallDistanceBetweenTubesMessage. It passes the metadata name, both tube names, the two column numbers, a null positional argument and the search text.

The message constructor is being extended with a pin position, so I pass pinPosition: null explicitly by name. Naming it matters. A positional null sits next to a null that already means something else. A named argument avoids mixing the two up if the parameter order changes or a default is involved. The error concerns a column range between tubes, not a single pin, so null is the honest value. I should still check how consumers treat a null pin position: they should fall back to the search rectangle and not fail.

While here, I also change the base.DesignState accesses to this.DesignState. This has no effect unless the class hides or overrides DesignState, which I should confirm so the behaviour really stays the same. Any other places that construct this message need the same argument, and I still need to look for them. A test should show that an overlapping gap still produces one error. That error should carry the right-then-left column numbers, the search text over the first-to-last inserted rows, and a null pin position. The range should start at gap.Start + gap.Count.